The container's registrations for the Elronex browser service and the "My Elronex" menu item view model sit in lookup groups that don't suit them. Move each to where it belongs, so related entries stay together and are easier to maintain. Every service must still resolve to the same implementation, lifetime and ownership as before.

Today this lookup answers "Mobile.ViewModels.Apps.Menu.Items.NewAccount.IMyElronexMenuItemViewModel" with MyElronexMenuItemViewModel, using SharedSingleThreaded and Owned.Internally. Meanwhile the IElronexBrowserService entry lives in another registration file, which maps it to ElronexBrowserService as Singleton with Owned.No. I am moving them. The menu item entry moves, with its comment about keeping the exact spelling, into the file whose lookup ends with the DnsResolver entry. The browser service entry lands at the end of this method, just before EmptyArray. I copy each entry word for word rather than rewriting it into this file's global::/new Type[] style. That way the key string, implementation type, InstanceKind and Owned value cannot drift during the move. The neighbouring files get similar reshuffles, including the IOpenMyElronexCommand move.

The main risk is a key being registered twice, or not at all. These lookups match on the literal FullName string, so a typo silently returns nothing. A leftover copy could make the result depend on which group is consulted first. I need to confirm that each key appears exactly once across all registration files after the move. A test should resolve IElronexBrowserService and IMyElronexMenuItemViewModel and check the concrete types and lifetimes. It should also check that resolving the browser service twice returns one shared instance.